Removing all group-address links from the gateway device should work for every communication object the device exposes, not only those of one concrete class, and should simply clear each object's associations. The per-object counting and the "no ETS device" branch add little, so one plain confirmation line is enough.

Right now unlink_allAssociations returns early with a message when Constants._theDevice is null. Otherwise it iterates DeviceCommunicationObjects typed as the concrete DeviceCommunicationObject, which implicitly casts each element. So an object that only implements IDeviceCommunicationObject would probably throw. For each object, the helper unlink_associations checks for null Associations, probes the enumerator to see whether any links exist, and clears them, and the loop counts the objects it reports as having had links, so the log can report how many objects had links.

I want to iterate as IDeviceCommunicationObject and call co.Associations.Clear() on each one, then write a fixed line saying all group addresses have been removed. The helper and its count go away. The count was the only reason to probe the enumerator, and clearing an already empty collection costs nothing. I am dropping the null-device guard because the dialog's session sets _theDevice before its jobs run. A null Associations would now throw, so I still need to check that the interface never returns null there. A test should run this against the session's gateway device, assert that every object's associations are empty afterwards, and check the logged line.